On the case pages, the Добавить, Изменить and Удалить buttons of the grid toolbars probably do nothing. This affects the Документы page and the Средства измерений and Согласования grids of the case details page. The pages only respond when their handler is called directly with the action it expects, and a real click reports a different action. Users cannot add, edit or delete case documents, instruments or approvals from the toolbar. The buttons should work as they look. Tests should drive them through a real toolbar press, so this cannot quietly break again.

The page handlers, such as pgFileDocs_PropEvent on the documents page, probably branch on the action values propAdd, propEdit and propDel. Other pages likely use AddRow, EditRow, DelRow or SelectRow. The grid's toolbar handler, tsProp_ItemClicked, probably reports the generic Add, Edit, Del and SelectChanged instead. In the shared action enum these are all separate members, so a page's comparison against propAdd never matches what the grid sends. The existing documents test hid this. It called pgFileDocs_PropEvent itself with a hand-built ZUDPropControlEventsArg carrying propAdd, propEdit or propDel, and never went near the toolbar.

One fix is to edit every page to test for Add, Edit and Del. Another is to make the grid report the prop names. Both touch many places, and the second would break pages that already rely on the generic names. I would rather fix it once in the enum. I will drop the separate members propAdd, propEdit, propDel, AddRow, EditRow, DelRow and SelectRow. They come back as aliases at the end of the enum: propAdd and AddRow equal Add, propEdit and EditRow equal Edit, propDel and DelRow equal Del, and SelectRow equals SelectChanged. A short comment there will explain why. Every page keeps compiling with its own names, and every comparison now matches what the grid sends.

This has side effects I must check. Any switch that has both case Add and case propAdd, or similar pairs, now has duplicate labels and will not compile. I need to search for those. Removing members from the middle of the enum also shifts the numeric values of the members after them. Anything that stores or compares these actions as integers needs a look. ToString on an aliased value may also give either name, so any code that branches on the enum's text needs checking too.

The documents test should go through the real path. A small helper will find the named ToolStripButton on the grid and call tsProp_ItemClicked with a ToolStripItemClickedEventArgs for it. Add, edit and delete then use tsbPropAdd, tsbPropEdit and tsbPropDel. The toolbar's Изменить works on the selected row, not on a row passed in. So grid.SelectRow(1) must come before the edit, not before the delete. The delete then uses that same selection and still confirms with Yes.

I also want a test for the case details page, velriTo.ctrlFileReq. Its case needs a customer, a kind of work and a contract, otherwise the save probably stays off. The test first creates an itSredIzmItem instrument and a person to act as approver, then saves the case with those details. Pressing Добавить on pgFileSredIzm opens _dlgSredIzmSelect, where the test picks the instrument in lvSredIzm. Pressing Добавить on pgSoglasovanie opens _frmEditSubjectSoglas. From it the subject picker SelSubjectDlg opens, where the test picks the approver. The date box dtpDate starts unticked for a new approval, so the test ticks it and sets the date. One dialog driver should handle all three forms by type.

The test should then check a few things. Each grid shows one row. Nothing is stored yet, and btnFileSave is enabled. After saving, the instrument is kept with its name and certificate. The approval is stored with the right subject id and date. The case and the instrument are removed at the end.